The type that models the update package's manifest file (update-manifest.json) carries a numbered name, "UpdateManifest2". The name says nothing about what the type is for, and readers can confuse it with some other update manifest. Rename it so the name states that it describes the manifest bundled inside an update package. Deserialization, verification and backup behaviour must stay exactly as they are.

Today the installer reads the manifest file from the extracted package and deserializes it into UpdateManifest2, with case-insensitive property names. It then passes that object to VerifyStage, which checks each listed file's length and SHA256, and to BackupFiles, which backs up only the files about to be overwritten. The "2" suffix is the only thing that separates this type from any other manifest concept in the updater. That is probably what makes it confusing, because the type actually describes the package's own contents. I'm renaming it to PackageManifest, which matches its doc comment about the manifest inside the update package.

This is purely a rename. The JSON shape, the property names like Version and Files, and the deserializer options all stay the same, so existing packages still parse. Every reference has to move with it: the class declaration, the local variable and the Deserialize generic in the apply path, and the parameters of VerifyStage and BackupFiles. Other files that use the old name still need a search. The existing tests should keep passing unchanged. The most useful one to have deserializes a sample update-manifest.json into PackageManifest and checks that Version and Files come through.